The BTEsu protocol manager in the GUI director does not yet provide the operations the director now expects from every protocol manager: recreating the protocol instance, start/stop monitoring, reading data for a control, printing to file, closing the session and toggling logging. It should support all of them. Calls it cannot meet should fail with a clear, localized "operation not implemented for this protocol" error rather than being missing. Without this the director cannot treat BTEsu like the other protocols.

Right now this manager has only Dispose and its configuration members, plus a leftover `using AFDIM;` that I want to drop. The Pelsario manager is getting the same set of operations, so both should look alike. In Pelsario, RecreateProtocolInstance builds a new ProtocolManager and the constructor calls it. BTEsu works through ProtocolHelperMultiConfigurator's protocol manager, so here it has nothing to recreate, and I leave the method empty with a comment saying so.

Monitoring and PrintToFile have no meaning for this device. They throw a BTException built from Localize.GetString("err.NotImplementedOperationForProtocol", operation, "BTEsu"). The string key probably still needs adding to the resource table if it is not there, or the user sees the raw key. GetDataForControl returns null because nothing is read from the device while the project is being edited. CloseSession does nothing because no session stays open. ActivateLogging sets GlobalProperties.BtESUlog to LogManager.GetLogLevel() when active and to 0 otherwise, the same as Pelsario.

I still need to check that the shared interface declares these exact signatures. Tests should pin down that the unsupported calls throw BTException with the formatted message, that GetDataForControl returns null, and the BtESUlog value for each ActivateLogging state.